The quality settings tests stop once QualityManager has written its prefs. They never check what the SD GUI theme does when a level loads. They also never cover the Android tablet model "samsung GT-N8013". Both paths need tests so that a regression cannot slip through unnoticed.

Right now this settings test sets up a device and builds a QualityManager. It asserts that DeviceCPUQuality is 50 and gui_theme_reselution is "SD", and then moves on to the next platform. Nothing checks the result of that theme downstream. The level-loading command probably tries a theme-suffixed scene first. Since there is no "DesertSD" in the build, pressing career/race should fall back to the plain Race scene. I want to pin that down while the SD prefs are still set. So I register, load Career, press the race button and assert that Application.loadedLevelName equals Race. That way a theme-suffixed name that does not exist can never reach the loader.

I also want a second device case. After PlayerPrefs.DeleteAll, I set Android with deviceModel "samsung GT-N8013". Rebuilding QualityManager should store a quality of 60 and leave no gui_theme_reselution key at all. I check that with HasKey rather than with an empty string, because writing an empty theme is a different outcome from writing none. I put these cases inside the existing test, with a reset before the second one, so it reuses the same Player.Build pattern. The block that follows already switches the platform back to WindowsPlayer. Other tests get similar gap-filling, such as connecting with no host chosen and composing an SMS on Android.